In LoadIsland2DynamicDataFromPrefs, the cached JSON for the Island 2 dynamic asset list sits in a local named `@string`. The escaped keyword name tells a reader nothing and is easy to confuse with the `string` type. It should get a descriptive name so the method is easier to read and maintain, with no change in behavior.

The method reads a string from PlayerPrefs using the versioned key HTTP.Unity_Version + "/" + ISLAND2_DYNAMIC_DATA_LIST. If that string is not null or empty, it deserializes it into a List<AssetBundleModel>, puts that list on a new Island2DynamicAssetModel, and returns the model. Otherwise it returns null. The local that holds the value is called `@string`, a verbatim-escaped keyword. On the same line as `string.IsNullOrEmpty`, that reads badly. The problem is only readability.

I'll rename the local to dynamicDataJson, which says what it holds: serialized JSON for the dynamic data list. The name is local, so only its three uses in this method change. The key, the empty check, the deserialization and the null return stay exactly the same, and the comment about the shared versioned key still holds. Since behavior doesn't change, no new test is needed. Any existing test of the cached-list round trip should pass as it is.